The consistency checks for query variables and drilldowns no longer line up with how those objects expose their texts. The variable messages (991, 16, 39, 18, 19 and the "variable still in use" message 982) and the drilldown hierarchy messages (983 and 26) fetch the variable's description and the presentation hierarchy's text in a way that no longer fits those objects. The file should build again, and every one of these messages should show the variable's object name and text, and the hierarchy's display text, as it did before.

The message manager builds its messages by pulling description strings out of the elements it checks. For a generic element it indexes the element directly, as in Element(QDeDescriptionType.ObjectName). For variables it does the same: Variable(QDeDescriptionType.Text) and Variable(QDeDescriptionType.ObjectName). For drilldowns it calls Drilldown.PresentationHierarchy(False) and expects a string back. These calls appear in the variable checks (991, 16, 39, 18, 19), in the loop that reports a variable still referenced by a filter state or another element (982), and in the two drilldown hierarchy checks (983 and 26).

My reading of the related work is that the variable and drilldown types have changed shape. On QDbVariable, indexing the object directly probably no longer resolves to the description lookup. The type may now carry a default member of its own, or the description lookup may simply not be the default any more. PresentationHierarchy is probably now an object rather than a parameterized text property, and it exposes its display text through a Text member that takes the same Boolean flag. Either change is enough to break these call sites, either by not compiling or by quietly binding to the wrong member.

The fix is to name the member explicitly: Variable.Description(...) for the variable texts and Drilldown.PresentationHierarchy.Text(False) for the hierarchy. One alternative would be to restore a default property on QDbVariable that forwards to the description. I don't want that, because a default indexer that means one thing on the base element and another on a subclass is exactly what makes these calls hard to read. Another alternative would be to cast the variable back to QDbElement wherever its text is needed, but that is noisier and hides intent. The explicit member call states what is wanted and holds up if the default member moves again. I keep the same argument positions in every message, so placeholders such as the replacement variable in 39 or the characteristic reference value in 18 stay in their slots.

Not every indexer call changes. In the 982 branch for non-filter-state elements, the Element(...) calls on the other element stay as they are. So do the iElement(...) calls in the drilldown checks. Those work on plain elements, where the default indexer still means the description. I only touch the calls where the receiver is typed as a variable or is the presentation hierarchy. The False argument to the hierarchy text keeps the same meaning, and I pass it through unchanged. The Nothing/Empty guard on the hierarchy metadata before message 983 stays in front of the text call, so no hierarchy text is read when metadata is missing.

I still need to search the rest of the project for other places that index a QDbVariable directly or call PresentationHierarchy with an argument. The same break probably exists elsewhere in this partial class and in other files. The other changes in this set, the planning parameter-selection codes and the switch to non-technical characteristic values, are separate and don't affect these call sites.

A test should pin down the message texts. Set up a variable whose parameter selection, replacement path, reference characteristic and attribute value are each invalid in turn. Assert that messages 991, 16, 18 and 19 carry the variable's text. Assert that message 39 carries the replacement variable first and the variable's text second. For 982, assert that both the object name and the text of the variable appear. For the drilldown, use a hierarchy whose metadata says it no longer exists, and one that conflicts with its filter state. Then check that messages 983 and 26 contain the hierarchy's display text and not a type name or an empty string.